The helper methods in MyUtil use generic local names such as text, num, list and component. The reader has to trace each one back to learn what it holds: a purchase amount, a free-pet count, a hero, a blacksmith level, a gacha row index, and so on. These methods are called from many places. Anyone checking parsing, level lookups or gacha table reads has to do that tracing every time. Please give the locals in these helpers descriptive names that match their meaning. Behaviour must not change at all, because these methods touch purchases, event codes and database row lookups.

The MyUtil helpers work, but their locals say nothing about what they hold. AddPurchaseValue(string) strips "$" into text and parses it into num before calling the float overload. ResetFreePet-style code walks UserMgr.Singleton._EventCodeList, finds an entry containing "pet_Free", splits on "(" and stores the count in num. It then decrements the count, clamps it with Mathf.Max at 0 and writes "pet_Free(" + num + ")" back. ItemSlotListUniquePointSort builds list from the children of the transform and sorts it by unique point. HoldAllHero keeps the hero count in num and the Hero in component. GetBlackSmithStamina and GetBlackSmithMaxLv both use num as a blacksmith level. The gacha helpers use num as a row counter formatted with "0000". GetStageBuffCost uses list for three buff costs.

The problem is only readability. The name num means five different things in this file: a price, a free-pet count, a hero count, a level and a row number. That makes a misreading easy, for example taking the row counter in the gacha loops for a level. I want each local named for its role: valueText and purchaseValue, eventCode and freePetCount, slotList, heroCount and hero, lv for both blacksmith methods, rowNumber together with itemCodeList and probabilityList, and buffCostList.

A broader cleanup is tempting. The gacha code-list and probability-list helpers are near-duplicates that differ only in the column they read, and the blacksmith max-level loop could be written another way. Merging or rewriting them would change the structure and widen what a reviewer has to check, so this stays a rename only. I am also leaving the parameter names alone, such as BaseCode, StageCode and ItemSlotList. They show up at call sites and in IDE hints, and renaming them is a separate decision. The short-lived s in the free-pet code and item in GetStageBuffCost already read clearly enough in context, so I keep them.

Edge cases come down to keeping every expression the same. The TryParse out target changes name, but its initial value of 0f and its use stay the same. The free-pet count must still go through decrement, then clamp, then string concatenation, so "pet_Free(0)" stays at 0. In GetBlackSmithStamina, a level of 0 must still map to 1 before the row name is built. GetBlackSmithMaxLv must still return lv - 1 after the first missing row. The gacha loops must still increment before formatting, so the first row looked up is BaseCode + "0001". The sort delegate's parameters A and B stay as they are. I need to check that no new name clashes with a field or another local in the same scope, such as hero against a member named hero. A clash with a field would compile but silently change which variable is read.

Nothing outside this file should need to change, because only locals change and no signatures do. Other files are probably unaffected, but a full build will confirm it.

The existing behaviour is what a test should pin down. AddPurchaseValue("$4.99") should add 4.99, and a non-numeric string should add nothing. An event list holding "pet_Free(2)" should become "pet_Free(1)", and "pet_Free(0)" should stay "pet_Free(0)". GetBlackSmithStamina with level 0 should read the "BlackSmith_Lv1" row. GetBlackSmithMaxLv should equal the highest consecutive level row. The gacha lists should come back in row order and stop at the first gap.